Some local variable names in the licensing server code are unclear. The activation file path is held in `activisPath`, and the XML attributes read from the matched entry point are called `xmlAttribute` and `xmlAttribute2`, so it is hard to tell which is the name and which is the guid. Rename them for readability. Behavior must not change.

Two spots have poor local names. When the activation file is written, the path built from `licDir` and `LicFileLoader.actiFileName` is stored in `activisPath`, a name whose meaning is unclear. Further down, `foundXmlEntryPoint` gives up its "name" and "guid" attributes as `xmlAttribute2` and `xmlAttribute`. The numbered suffix says nothing about content, and the order is reversed: the guid feeds `localLicenseStatus.ID` and the name feeds `licenseName`. A reader has to trace each variable back to its lookup to check the mapping, and mixing the two up would be easy.

I am renaming them after what they hold: `activationPath`, `nameAttribute` and `guidAttribute`. This is a pure rename. The same attribute keys are looked up and assigned to the same fields, and the same path is passed to `FileSystemHelper.WriteOutputFile`. Null handling stays the same. No new test is needed. It is enough that existing tests still pass and that ID still comes from "guid" and licenseName from "name".